The test helper that simulates a restart only works for inventory tests: it restarts through the inventory setup and returns items. The new progression tests need the same restart: keep only the saved files, then start the game again with a different set of services.

Today Restart copies StandIn.DataPath into a temporary folder and calls Start(items, more), which is the inventory setup. It then copies the saved files back, deletes the temporary folder and returns the InventoryItem array from Start. That ties the "only saved files survive" logic to the inventory setup, so progression tests have no way to get a restart of their own. ProgressionTests has its own Start that calls Scene.Start with NameService, LocalStorageService, OnePlayer and ProgressionService. I could add an overload per suite, but passing the start-up step in as an action is simpler and keeps one copy of the file-preserving logic.

So Restart will take a System.Action and return void. The existing inventory caller becomes Restart(() => Start(SwordAndPotion)). It does not use the returned items, so nothing is lost there. Any other caller that needs the items can set them inside the lambda. The order must stay the same: save the files, run start, then restore them. That way whatever start clears is overwritten by the kept saves. The inventory test that reloads the hero and checks the potion count should still pass with this ordering unchanged.